Two gaps in the XCP master tests. The DAQ layout test builds lists for several events but never checks what is sent when those lists are written to a slave with dynamic DAQ configuration. That sequence is free, allocate lists, allocate ODTs, allocate entries, then set the pointer and write each entry, and any mistake in it breaks measurement. Separately, the XCP-on-TCP auto-connect test listens on the fixed port named in the test A2L, so it fails whenever that port is already taken. It should bind to any free port the system offers.

The layout test checks only the shape of the in-memory lists. It asserts, for example, that a second event gets its own list and that the DAQ count becomes 2. It never drives `writeDAQLists`, so the packet sequence for dynamic configuration has no coverage. The test harness subclass already exposes setters such as `OnError` and `setDAQInfo`, and it records outgoing packets in `Sent`. What it lacks is a way to start the write. I'll add a thin public wrapper that forwards a `dynamic` flag to `writeDAQLists`. Changing the method's visibility in the master itself would be the wrong move for a test need.

For the new assertions, I want the first four commands to be FREE_DAQ, ALLOC_DAQ and one ALLOC_ODT per list, followed by five ALLOC_ODT_ENTRY commands in total. I'll also check exact bytes wherever the encoding matters. ALLOC_ODT should carry a reserved zero, the list number 5 as a little-endian word, and the ODT count of 3. The sixth packet, an entry allocation, should name list 5, ODT 1 and two entries. After the first SET_DAQ_PTR, which points at list 5, ODT 0, entry 0, the next packet must be a WRITE_DAQ with bit offset 0xFF, size 2, extension 0 and address 0x1000 in little-endian order. There should be seven WRITE_DAQ packets overall. I'm locating SET_DAQ_PTR by index rather than by a fixed position, so the test doesn't break if an unrelated command is added between allocation and writing. I'm also only counting entry allocations instead of pinning each one, since the order among lists is less important than the total.

The TCP test has a different problem. It parses test.a2l, reads `tcp.Port` (5555 in the file), and starts a `TcpListener` on loopback at that port. If anything else on the machine holds 5555, or two test runs overlap, `Start` throws and the test fails for reasons that have nothing to do with XCP. The fix is to bind the listener to port 0, take the port the OS assigns, and make the A2L name that port. Then the auto-connect path still reads its target from the description, which is the behaviour under test.

One option is to overwrite the parsed node's port after parsing. I'd rather not rely on that being settable, and it would skip the real path from file to connection settings. So `parseTestA2L` will take an optional port. When it is given, the helper writes a copy of the A2L with the `XCP_ON_TCP_IP 0x0100 5555` text replaced and parses the copy instead. The copy gets its own file name so test.a2l itself is never touched and the other tests still see the original. The listener has to be started before parsing, so the port stays reserved for the whole test.

There are edge cases. The replacement depends on that exact text. If the A2L's formatting changes, the replace silently does nothing and the test goes back to connecting on 5555. The failure would then show up as a connection error rather than a clear message, which is worth remembering. Writing the copy into the base directory assumes that directory is writable, as build output normally is. Existing callers pass no port and keep the old behaviour unchanged.

Nothing outside the test file needs to change.